The first-start tutorial cannot finish its move step. The round's move joystick has no tutorial agent, so "按住摇杆移动" ("hold the joystick to move") is never marked done and the tutorial never reaches the ability hint. The step should complete once the player holds the stick each way for about a second.

This file builds the round scene's move stick. It creates the stick, maps Horizontal to InputType.VerticalMove and Verticle to InputType.HorizontalMove, then calls SceneBuilder.Fill. Nothing connects the stick to the tutorial, so the "Game/Move" step has no agent to report progress. The same work is being done in the game UI view, where the touch pad gets an InputTutorialAgent for aim and the fire, weapon-change and ability buttons get ClickTutorialAgents. I follow that pattern here. I attach an InputTutorialAgent through SceneBuilder.Agent with key "Game/Move" and set its trackedInputs to both move inputs.

Unlike the aim agent, I leave trackTime unset. The aim agent sets trackTime to 0 because a quick drag should count. For the move, the default hold time is probably what gives the "a second each way" behaviour, but I still need to check that default in InputTutorialAgent. The test should show the description still reading "按住摇杆移动" after 0.5s of holding. After a further second it should move on to the ability hint and log "TutMenu, Step, Game/Move" to analytics.